Asking for a program's version while the user already has it open closes their running copy, which loses their work. The version should be read and the copy left running. Separately, the assembly resolver cannot find dependencies beside the library. It matches the full display name against file names, falls back to a fixed developer path, and can prompt to attach a debugger. Dependencies should load from the library's own folder so the tool works on other machines.

In GetVersion, quitEnabled is set to existingApp != null. That is backwards: an instance attached through GetActiveInstance gets quit, and a freshly started one would be left behind. I want the user's running instance read only, and only an instance we start ourselves quit. In the resolver, the first branch joins the folder with args.Name, the full display name with version and culture, so File.Exists never matches a real dll. The later branch for listed names calls Debugger.Launch when no debugger is attached and then loads from a hard-coded C:\code path. I'll join the simple name plus ".dll" in the first branch. In the later branch, I'll use the folder of the Driver assembly, and Debugger.Break will stay only for when a debugger is already attached. The handler is also added on each call that gets that far, so I'll remove it before adding it to keep a single subscription.

The tests should pin down both behaviours. For discovery, a running Word.Application exists, the WORD lookup still reports "1.0", and GetActiveInstance afterwards returns that same object, so it was not quit. For the resolver, I copy the library's own assembly into the Driver folder under a new name and resolve it by its full display name. That only succeeds with the simple-name lookup. I delete the copy in a finally block so the folder stays clean.

The listed OWC10Api must load from the library folder by name. An unlisted name must still return null rather than throw or reach the debugger code. The tests call Startup.CurrentDomain_AssemblyResolve directly, so I still need to check that it is reachable from the test project.